The bar-time-to-trading-date conversion is copied in several places: WeekConverter has its own copy, three separate loops that set currentTradingTime from the last record have one each, and so does the k-line loop in the companion file. Each copy splits the number's digits by hand, and they have started to drift in style and comments. I want one shared conversion so every caller gets the same date from the same time value. The accepted formats and the exceptions on bad input must not change. Future fixes to the date parsing should need one edit, not five.

Today the same rule appears in four places in this class and once more in a related file. The value is turned into a string. If it has exactly ten digits, the first two digits plus 1990 give the year, and the next two pairs give the month and day, so 2305041500 becomes 2013-05-04. Any other length is read as yyyyMMdd from positions 0, 4 and 6. WeekConverter does this with separate yr, mt and dt locals inside an if/else. The three currentTradingTime sites do it in one dense line per branch, and their else branches call Convert.ToString(item.Time) again three times instead of reusing sTime. The logic matches everywhere, but nothing keeps it that way.

The cause is plain duplication. The comments already point back at each other ("read as in WeekConverter"), which shows the copies are meant to be one rule. I will pull the rule into a single private static method on the class. It will take the UInt64 time and return a DateTime, and I will move the explanation from the scattered comments into its summary: the ten-digit reading, the 1990 offset, and the two ways it can throw. A static helper fits because the conversion uses no instance state.

I considered two other shapes. One is to make WeekConverter expose the date it builds. That ties a date parser to a method that returns a Chinese weekday name, and WeekConverter is declared new private, so it hides a base member and is awkward to build on. The other is to leave the inline copies and just tidy them. That keeps five places that can drift. A small named helper that WeekConverter also calls is the simplest shape.

Edge cases stay exactly as they are, because the helper keeps both branches unchanged. Only a length of exactly ten takes the two-digit-year path. Nine digits, or eleven and more, fall to the yyyyMMdd branch and are read from their first eight characters. A value shorter than eight digits that is not ten long still throws from Substring. An impossible month or day still throws from the DateTime constructor. I am not changing which inputs are accepted, only where the rule lives. The helper builds its string once, which removes the repeated ToString calls but does not change results.

Every call site has to switch over. In WeekConverter, the date becomes one call and the switch on DayOfWeek stays as it is. The three last-record branches, which set currentTradingTime when i reaches iC - 1 or len - 1, each become one assignment. I will keep the short note at the first of them saying that the last record sets currentTradingTime. The k-line loop in the other file, at iRecord == klinesCount - 1, also needs the call. Because the helper is private, that file must be able to reach it, probably as another part of the same partial class. I still need to check that before relying on it.

A test should fix the mapping directly: 2305041500 gives 2013-05-04 and 20240315 gives 2024-03-15. It should also check that a seven-digit value throws and that a value with month 13 throws. For WeekConverter, one known date should still produce the same weekday string as before. If the currentTradingTime paths can be driven with a small series, the last bar's time should set that field.